Every list and editor that searches a gestor's data first has to cast the gestor's DataSet property to the concrete typed dataset, such as DSTipusComercials, DSPublicitat, DSEmpreses or DSColors, before it can reach its tables. This is noisy and error-prone, because a wrong cast only fails at runtime. Gestors should expose their typed dataset directly, so that callers read tables without casting and type mistakes surface at compile time.

In Search(), the code reaches the TipusComercials table three times: once for the Rows.Count check, once to count the non-deleted matches, and once to fetch them. Each time it writes ((DSTipusComercials)_gestorTipusComercials.DataSet). The same pattern repeats across the other forms, for Publicitat, EmpresesVista, Colors and Series, and also in constructors that store the dataset in a field, such as _dsEntitatsProveidors and _dsArticles. The cause is that the gestor's DataSet property is probably typed as a plain DataSet. I want each gestor to expose its own typed dataset. A generic base or a type-specific override is likely. The callers then simply drop the cast.

I prefer this to adding a typed helper property in each form, because the cast belongs where the data is owned, not copied into every consumer. Callers need no change to behaviour: the filter still skips Deleted rows, still runs HasColumnsMatches, and still merges the matches into a fresh DSTipusComercials for the grid. The gestor classes and any base class behind DataSet change too, and I still need to check for code that assigns DataSet or relies on it being untyped. A compile is the main test. A simple search test should also confirm that the results are unchanged and that deleted rows are still excluded.